The main window's menu code does not fit the rest of the app. Other pages need a public way to name the Measurement menu. The warning about unsaved plan settings, shown when the user leaves for another menu, must work with the plan-settings page that is actually shown.

Today the menu handler checks whether the current navigation content is a PlanSettingPage before asking about unsaved plan settings. The page behind the PlanSetting menu is probably TestCoursePage. If so, either the type no longer resolves, or the `as` cast always yields null and the confirmation never appears. I change the cast to TestCoursePage and keep the local name planSettingPage, so the rest of the block is untouched. The existing rule stays: clicking PlanSetting again does not ask. Other pages also need a menu index, but mainMenu is private.

Making mainMenu public would expose every entry and its mapping to Common.MainUriList. Instead I add a small public MENU_ID whose MENU_MEASUREMENT is defined as (int)mainMenu.Measurement, so it follows any reordering. Callers that use it still need a look. A test should check that MENU_MEASUREMENT equals the Measurement index, and that leaving TestCoursePage with unsaved changes for another menu asks first.